The log level names in our shared logging code are inconsistent. Callers write LogLevel.ERROR, LogLevel.DEBUG and LogLevel.WARN in shouting caps, while the informational level is called LogLevel.Message, which doesn't match the usual level vocabulary. This makes the API awkward to read and easy to misuse. We want the levels to follow normal .NET naming: Error, Debug, Warn and Info. Every call site across the solution must keep building and log at the same severity as before. This should be a pure rename, with no change in logging behaviour.

In this upgrade-comparison model, every call to Logger4Net.Write passes a LogLevel value in all caps. LogLevel.ERROR appears throughout both PDF comparison paths: the HTML-data checks, the missing FileName checks for PreRunModel and PostRunModel, the missing executable checks for the compare and pdf-to-text tools, the "Comparing PDF files as Text" argument logs, and the "Compare PDF result" and completion messages. LogLevel.DEBUG appears once, in the catch block that logs "Error while dropping table". Other projects use the same style, with WARN in the test plan view model. The report comparison model uses LogLevel.Message for what is really informational output.

The root problem is the naming of the LogLevel members themselves. The enum is being renamed to PascalCase, and Message becomes Info so it matches the standard level names. After that, every caller that uses the old names stops compiling. This file is only one of several I have to touch. The fix is mechanical, but it has to be complete, because any reference I miss will break the build. It will not fail quietly.

I considered keeping the old names as obsolete aliases next to the new ones, so that call sites could migrate gradually. I'm choosing not to. The call sites are all inside our own solution, and duplicate enum members with the same values make switch statements and ToString output ambiguous. Having two spellings would also keep the inconsistency alive. A single clean rename, with every caller updated in the same change, leaves one vocabulary and lets the compiler confirm that nothing still uses the old names.

I'm deliberately preserving severity. Every ERROR becomes Error, every DEBUG becomes Debug, every WARN becomes Warn, and every Message becomes Info. Some messages here are logged as Error even though they are plainly progress output, such as the "Comparing PDF files as Text for Page" lines and the completion message. Changing their levels would alter what shows up in production logs. I'll leave that for a separate decision rather than mix it into a rename. The same applies to the DEBUG-level "Error while dropping table" message, which keeps its level as Debug.

Beyond this file, I still need to check a few places. First, the enum definition and however Logger4Net.Write maps LogLevel onto the underlying logger's levels. Any switch or dictionary keyed on the old names has to move with the rename, and Message has to map to Info. Second, any string-based parsing of level names, for example from configuration. If anything calls Enum.Parse with the old uppercase text, it probably needs either case-insensitive parsing or updated config values. I need to confirm that before I assume nothing else breaks. Fully qualified calls like Selvivik.Common.Logging.Logger4Net.Write in the report model get the same treatment.

For tests, the essential check is that the whole solution compiles with no remaining references to ERROR, DEBUG, WARN or Message on LogLevel. Beyond that, a test should pin down that each renamed level reaches the same underlying severity as before. Error should still land as an error, Debug as debug, Warn as warning, and Info where Message used to go. That way a wrong mapping in Logger4Net cannot silently change what gets recorded. If levels are ever parsed from text, a test should also cover how the old uppercase spellings are handled.